The forced-kill helper starts taskkill.exe with a Process object but never disposes it, so every forced kill leaves an OS process handle open until finalization. Repeated kills should release their handles promptly, without changing how termination behaves.

Right now KillProcessForce builds a Process around taskkill.exe with "/F /PID {pid}". It has no shell and no window. It starts the process and waits up to 2000 ms for it to exit. The Process object is then simply abandoned. Process holds a native handle once started, and nothing releases it until the garbage collector finalizes the object. If this method runs often, handles pile up for no reason.

The smallest fix is to wrap the Process in a using block so Dispose runs even if Start or WaitForExit throws. The start info, arguments and the 2000 ms wait stay as they are. I'm not switching to Process.Kill, because that would change how termination works. That is a separate decision. Disposing after a timed-out wait only closes our handle; it doesn't stop taskkill, which is fine. A test should check that the target process still ends up terminated and that the handle count stays flat across repeated calls.